Saving sales lines fails whenever a row has no exchange rate filled in. The exchange rate fields, both the main one and the secondary one, can legitimately be empty. Right now an empty value is passed straight through as an empty string to a numeric procedure parameter, and the save breaks. A blank rate should be stored as a database null so that the rest of the row saves normally.

When the sales data provider builds the parameter array objSP0104A2, it sets p_exrate (index 8) and p_exrate_1 (index 12) as OracleDbType.Double. Their values come from objDataRow["exrate"].ToString() and objDataRow["exrate_1"].ToString(). If the column holds DBNull or is blank, that produces "", and converting an empty string to a Double parameter fails. A real numeric string converts fine, so only empty rates break the save. The same pattern appears in the POS provider for p_exrate. That provider already guards load_date with an empty-string check, so I'll use the same check here to stay consistent.

For each of the two rate parameters, I'll pass the string through only when it is non-empty and otherwise set the value to null. This is smaller than reworking the parameters to use typed values or DBNull.Value, and it matches the existing style. Before relying on it, I still need to confirm that the Oracle provider sends a null Value as a database NULL rather than skipping the parameter. If it doesn't, DBNull.Value is the fallback. p_unit_price and p_unit_price_1 have the same exposure, but I'm leaving them alone for now. A test should save a row with empty exrate and exrate_1 and check that the procedure receives nulls. It should also confirm that a row with numeric rates still stores them unchanged.